Working out which stations a platform can reach through its chain of targets never finishes when the targets form a loop, such as two platforms pointing at each other. Looped target setups should work and still give every reachable station exactly once.

Right now calculatePossibleTargets walks each entry in possible_targets, and addPossibleTarget records the platform's station_id and then recurses into that platform's own possible_targets with no memory of where it has been. The doc comment already admits that a cycle recurses without end, so any loop (A to B to A, or a platform that targets itself) overflows the stack. Even without loops, a platform reachable by two routes is walked twice, and its whole subtree with it. I'll pass one HashSet of PlatformController through the walk and return as soon as Add reports a platform already seen. I'm tracking platforms rather than checking possible_targets_ids for the station_id, because several platforms could probably share a station id and an id check would skip the targets of the second one.

The calling platform isn't put in the set up front. If a loop leads back to it, it gets walked once, which adds its own id to the list, same as the current code does for a loop. The final Distinct call stays, since different platforms may still contribute the same id. The doc comment needs rewording. Tests should cover a two-platform loop, a self-target and a diamond. Each should finish and list every reachable id exactly once.